When a user connects to the BIM Project database with a SQL Server login, the password should not be saved in the Revit model. It should also not be remembered for later. Each time the track-item command runs, it should ask for the password again.

The add-in stores connection details in the project information parameters, and one of them is "BIM Project Password". With a SQL Server login, the typed password probably ends up in that parameter. That means it is saved with the model file and reused silently afterward. I want the password kept in memory only for the command that needs it. The stored parameter should stay empty. The details dialog should then ask for the password again on the next run, instead of reading it back from the model.

For the test, I open the sample model and pick beam B1. I run TrackItemCommand twice. Each time, the details dialog is answered with password "bimproject" and the track-item form is closed. After each run, I assert that the command succeeded and that the password parameter is null or empty. If the second run stopped asking, the second AnswerDetails would go unused. Sample.AnswerDetails therefore needs a password argument, and it probably should fail when its dialog is never shown. The import path needs the same rule, and that has its own test.